The intraday web server's pages cannot be shown live inside the terminal. The server publishes updates at "_asupoll?sid=…" as asuSet(...) calls. The terminal's embedded intraday browser polls "asu_asuForm_Form_pool" and only understands document.getElementById("…").innerHTML="…" statements. It also applies just one statement per poll. As a result, pages such as Order Tracking never follow the feed. The server's update stream should speak the terminal's protocol, so a page opened from the terminal shows its data and keeps up with new orders and trades.

Today the plugin tests read a page's pending updates by fetching "_asupoll?sid=" plus the session id, and they expect asuSet("asuTextMemoBid", …) in the reply. Events go to "_asuevent?sid=…&id=…&v=…". The terminal's IntradayBrowser works differently. It scans the poll result for "document.getElementById" and splits the text into statements at each occurrence. It takes the id and the quoted value, patches the matching HtmlNode, and reloads the document. Until now it handled only the first statement per tick. The two ends simply don't agree on the pool address or the statement format.

I could teach the browser to understand asuSet. I'd rather keep the browser's existing parser and move the server to the pool address and statement form that the browser already reads. The browser still needs one fix: it should loop over every statement, not stop after the first. A single poll can carry several field updates. The session id no longer rides in the query string. The test host's Get therefore needs a way to pass the sid separately, probably the way the browser identifies its session, and that still needs checking against the server. IntradayParam also needs a Page beside Source so the browser can open a specific form with parameters. Its colour query must append with "&" when the page already has a "?".

The plugin tests should pin several things down. An idle page's pool returns the empty string. After an order pair trades, the order book pool contains document.getElementById("asuTextMemoBid").innerHTML=" and the trade-by-price pool still contains its drawTTBP call. The new order book serves drawStockSummary on the first poll and again after a combo event. A terminal-side test should open Order Tracking, see the queued order, and see it disappear once the feed amends it.